The status line printed after each command reports the stars, the zombie count and the money, but nothing about combat. When someone drives the stage by typed commands, they cannot see how much HP the zombie in front has left or what it is doing. They also cannot see whether the door is open or how worn it is. The status line should report both.

Right now the status line ends with stars, the zombie count from GetZombieCount, and money. It says nothing about combat. I want the nearest zombie on the player's floor, described by its CurrentHp against its Hp, its MainState, and its x position. If no active zombie is on that floor, it should print "-". To find the nearest one I walk ZombieList up to GetZombieCount. I skip inactive zombies, because killed ones are only deactivated. I compare absolute GetDist from the player's x. Plain x distance is enough here because I already filter by FloorNum.

The door is the stage's LifeObj, so FindObjectOfType finds it. The line prints "open" once isOpen is true and the remaining HP otherwise. If there is no door, nothing is added to the line. I only append these fields when a player exists and sc_MapCombineCheck is set, which probably means the stage is running; outside it, the lookups have nothing to read. A test should check the line after a hit: the reduced HP, the damageMove state, and the door going from "2/3" to "open".